If a pergola roof is picked and a different roof is picked before the first scene finishes downloading, the wrong roof can appear. The late model can also land on the wrong layer, or the frame's layer can end up inactive. The newest choice should always win, and the pergola's own layer should be active again when a roof is cleared.

Today the download paths read `capaActiva` only once the download finishes. The coroutine in `UserRotateTouch` does `GameObject.Find(capaActiva)` after `loadModelFromUrl` returns. `loader3DLive` uses `mainController.capaActiva` both to find the old model and to name `parent_realidad`. So if another roof is chosen mid-download, the late model goes to whatever layer is active at that moment. My fix is to capture the layer name when the request starts and use that captured name afterwards. In the stale-scene branch of `PergolaHibridaController`, the hybrid layer is restored only when the late scene finally shows up. That restore is guarded by a `capaActiva` comparison that may already be out of date.

I'm moving that restore into `EliminarCubiertaAnterior`, at the point where the generation is bumped. There, if the model is built and the active layer is a reserved roof layer, the product and layer go back to the frame's root at once. This needs a small query on `UserRotateTouch` that says whether a layer is reserved. The stale branch then no longer restores the layer: it destroys the scene, frees the reservation, restores the reference and calls `onDone(false)`. The test should press syvitro then galaxy. It should assert that galaxy ends up as the only roof on capa1, with no capa2 or capa3. It should also check that syvitro followed by "sin" leaves no roofs and capa1 active.